When buying several copies of an item from the terminal, a failure partway through storing them in the cupboard sends the whole batch to delivery, even the copies already recorded in the cupboard, so the player receives duplicates. Also, if a copy unexpectedly lands in its own cupboard slot, it gets delivered as well as stored. Each purchased item should end up in exactly one place, either the cupboard or delivery.

In the loop over each purchased item index, StoreData is called once per copy with ref insertedAt. The first copy picks the slot. If a later copy reports a different insertedAt, the code logs a warning and adds itemIndex to orderedItems, so that copy is both recorded in the cupboard and queued for the dropship. The catch block then queues all quantity copies for delivery, including any that StoreData had already recorded. Both paths double-count. The fix is to keep the stored/unstored split exact. I'll add an unstored counter that starts at quantity and is decremented right after each successful StoreData call, so the catch loop delivers only those copies. A counter is simpler than trying to roll back StoreData entries in the catch.

For the stray-slot case, I won't queue a delivery. Instead I'll spawn the copy in its own slot with SpawnItemMethod.Invoke(cupboard, dataList[i], insertedAt, false) and decrement quantity, so the batch spawn or stack for the first slot doesn't count it. I still need to check that the later code that spawns by quantity reads the reduced value. Edge cases: a failure before the first StoreData call, where unstored equals quantity and everything is delivered, and a failure inside the stray-slot spawn before the decrement. Tests should confirm that a throw on the Nth copy delivers quantity minus (N−1) items, and that a stray slot produces no delivery.